The Excel exports of account transactions and accounts ignore where the user has placed the cursor. Each row is written from column A, which overwrites data the user meant to keep, even when the active cell is further right. On top of that, an exception inside the export worker thread goes unreported and can bring down the whole host process. I want each export to start at the active column and leave the columns to its left untouched. A failing export should report its error through the usual log, not crash. Tests should lock this behaviour in.

Both ExportXL2 and ExportExcelWithReport2 start a worker thread and wrap only thread.Start() in a try. Anything thrown inside ExportXL2Thread or ExportExcelWithReport2Thread is therefore unhandled on that thread, and that ends the process. Under Mono, with the stub Application, the first ReleaseComObject on a non-COM object throws, so the tests can't exercise these exports at all today. I'll wrap each worker body in its own try/catch and write the message to ObdalinObject64.Log.Error. A test can then assert that the log is non-empty after an export that stops early.

The column problem comes from how rows are built. In the accounts export the row range runs from cells[startingrow, 1] to cells[startingrow, m_FieldS.Count], yet values are indexed by startingcol + l_count with l_count starting at -1. The report export has the same shape, using Ntime and colncol. I'll anchor the range at the active column and end it at startingcol + m_FieldS.Count - 1. I'll also reset the counter to -startingcol (or -Ntime) so the first value lands in array slot 0. The confidential branch in the report sets colncol = 0, and it needs the same -Ntime reset, or that branch stays off by one. I'm keeping the approach of building an array and assigning it to a Range, rather than writing cell by cell, because that is how the code already writes.

While in the accounts row loop I also need to look at the secrecy test. It currently masks totals when ACF->SECRET is null, which seems backwards; it probably should mask when the flag is true. LASTREMDAT and other field values call ToString() on possibly null values, so those need null-tolerant conversion too. Otherwise the new catch would just report a NullReferenceException.

For tests, the export from column C has to prove three things. A1 still holds "keep", C1 gets "BNK", and Log.Error is set because the stub stops at ReleaseComObject. In the confidential dossier, only the first row gets written, so I can check that column 10 (AMOUNTEUR) is masked with asterisks. I also want to confirm that the LIST query still holds the real COMMENT. ExportExcelWithReport2 on 604000 is asynchronous, so I'll poll Log.Error with short sleeps, up to a bound, before checking that "ACH" lands in column A. That also covers the case where the active column is A.

Separately, the test for BalanceCur("C") on 550000 expects -10168, which is the credits across both book years. In the foreign-currency branch, Solde67 isn't called, so TotClasse67 keeps a stale value. That branch should call Solde67(QueryName) before dividing by COURSEURO.